Every data-access class carries its own private copy of the same `Query` and `Execute` helpers. Each copy opens a connection from `Session.AppState.StatusText` and binds `@p0`, `@p1`… parameters. Keeping these identical copies in sync is tedious and error-prone, so the classes should share one implementation.

In this class, `DeleteUser` and the other members call two private static helpers. `Query` fills a `DataTable` through a `SqlDataAdapter`. `Execute` opens the connection and returns `ExecuteNonQuery`'s row count. Both add parameters positionally as "@p" plus the index. The same pair of method bodies appears across the other data classes I'm touching: Inspections, CustomerData, CustomerStructures, PersonnelRecords, DocumentStore, PasswordSecurity and more. Any change to connection handling would have to be repeated everywhere. A shared base class is one option, but it would take over each class's single inheritance slot. Instead I'll put both methods in one static `DatabaseHelper` class and import it with `using static DatabaseHelper;`. That way every existing call like `Execute("DELETE FROM KYCUsers …", userCode)` compiles unchanged.

The shared versions must stay behaviorally identical. That means the same connection string source, the same `@p{i}` naming, and `Execute` still returning the affected row count. Callers such as `DeleteUser` depend on `> 0`. `DatabaseHelper` has to be reachable from every namespace, probably in the global namespace, and each remaining file that has its own copies needs the same treatment. A test should confirm that parameter binding and row counts match the old behavior.